The shared tracing and error base library that the sync code depends on has been renamed: its base class, its source accessor, its enter/exit tracing calls, its exception type and its error-attach helper all carry new names. The upload-preparation part of the server sync still calls the old SPI-named members and throws the old exception type, so it no longer builds against the library. It should use the library's current names throughout, with comments to match. Upload behaviour, cancellation handling, trace routine names and message text should stay exactly as they are.

Right now PrepareUploadAsync and each of the PrepareClient*Async helpers follow one pattern. A RoutineIdx starts at 0, SPIBaseSource.cSPI.SPIEnter is called with a routine name such as "SyncWithServer.PrepareUploadAsync", any exception is passed to SPIBaseSource.SPI_AssertErrAttach and rethrown, and the finally block calls SPIExit with that index. PrepareUploadAsync also compares the stored client checkpoint against SPIBase.DBDateZero and returns an empty ICMUpdates if nothing is stored. At three cancel points it throws an SPIException built on SPIBaseSource.cSPI with the text "Synchronization cancelled by user. ". In their finally blocks, the helpers turn empty delete and update lists into null before calling the exit.

The library these calls point at now uses MELRADEX naming. Elsewhere in this partial class the using static directives still point at LandaRia.SPIBase and ICM.SPIBaseSource, and other parts of the sync code call SPIBaseSource.cSPI.SPIEnter/SPIExit, SPIBase.DBDateZero-style members and SPIException. The old SPI identifiers in this file no longer resolve, so the whole partial class fails to build. That failure is the need here. The code's logic is fine.

I could leave the call sites alone and add a using alias that maps SPIBase to the new type. That would only cover the type names, though, not member names like cSPI, SPIEnter, SPIExit or SPI_AssertErrAttach. It would also leave two vocabularies for one library across the sync code. A straight rename at every call site matches what the rest of the class is getting. It is a mechanical change and easy to check. I'll keep the fully qualified SPIBaseSource.cSPI form the file already uses, as MELRADEXBaseSource.cMELRADEX, instead of switching to the static-import short form. That keeps the change small.

A few things have to stay put. The routine name strings passed to the enter call are not tied to the library's name, so they stay as they are, and trace logs keep the same routine names. The cancel message text stays identical, and the cancel path still throws the library's exception type and travels through the catch and rethrow like any other failure. Each RoutineIdx still starts at 0 ahead of the try so the finally can always call the exit. The DBDateZero early return and the null-out-empty-lists steps in every finally block are untouched. The comments that name SPIEnter, SPIExit and SPIException describe those same guarantees, so I'll reword them to the new names rather than leave them pointing at members that no longer exist.

Beyond this file, the rest of the partial class needs the same treatment. That covers the reset and temp-folder routines, the progress text that calls FormatByteCount, PurgeOldFiles (whose log search pattern moves to the new log file extension), ProvisionClub with its TrackNewTask and ExecuteAsyncFunction calls, and GetClubListAsync's catch clauses. A local variable there called SPIEx can probably keep its name, since it is just a local. I still need to search the project for leftover SPI references so no partial file is missed.

For verification, the project building cleanly is the main check. Beyond that, a test should confirm three things. PrepareUploadAsync returns a non-null ICMUpdates with no lists filled in when no checkpoint is stored. Setting ICMGlobals.g_BusyCancelRequested makes it throw MELRADEXException carrying the unchanged cancel text. Each helper still leaves empty lists as null after a normal exit. If the tracing layer can be observed, every enter should be paired with an exit using the same index, on the cancel path too.